Creating an OrderEntry, the sales engine the TPV screen is meant to drive, fails or misbehaves before any sale starts. The shared Terminals dictionary is never created, and the terminal number and id default to 0. The engine should start on its own terminal and reject unknown article codes through its normal message.

Today the shared field Terminals is only declared, so it stays Nothing until some code assigns it. Any lookup or Add against it from a fresh OrderEntry would probably throw a NullReferenceException. TerminalNumber and TerminalId are shared Integers with no initializer, so they start at 0. That value looks like a real terminal code, and code that checks "has a terminal been set yet" can't tell unset apart from terminal 0. I'll initialise the dictionary where it is declared. I'll also make both ids start at -1, a value no terminal uses. That is better than adding lazy null checks at every use site, where one missed path breaks things again.

The dictionary is still not thread-safe and still throws on a duplicate Add, as its comment says. That stays the same. I should look at the places that compare these ids against 0 and change them to the new sentinel. The new test builds terminal 5913 with its shop and its T5913 series. It creates an OrderEntry, sends TpvPLU with "2*5999" for a missing article, and checks that a zMsgBox message appears and nothing is added to the order.